When a test row finishes on any of the three manual test grids, the code that moves on to the next row opens it by calling the grid's cell-click handler as if a particular column had been clicked. That column is written as a bare number, repeated six times across the three grids. If the grid column layout ever changes, auto-advance breaks with no error and no clue why. The column should be named, using the project's existing definition of the test grid columns, so that all three grids stay consistent and the intent is clear to a reader.

Each of the three grid routines follows the same pattern in both branches. It marks the current row as selected, sets `CurrentCell` to `current.Cells[1]`, and then calls `dtManual_CellContentClick`, `dtManual2_CellContentClick` or `dtManual3_CellContentClick`. The call passes a new `DataGridViewCellEventArgs` whose column index is the literal 3 and whose row index is read from `SelectedCells[1].RowIndex`. The comment says this opens the row "as if column 3 had been clicked". The handler probably decides what to do by looking at `ColumnIndex`, so that 3 is what makes the synthetic click count as a press of the test column.

The problem is only the magic number. It appears six times and is tied to the column layout without saying so. The project already has `TestGridColumnIndex` with a `Test` member, and the code needs it to compile. So I will cast `TestGridColumnIndex.Test` to int in place of each literal. This keeps the `DataGridViewCellEventArgs` constructor call as it is and adds nothing new. A local constant per method would only give the same number another name. Refactoring the handlers so the logic can be called directly would be a larger change to code paths that real clicks also use. Before I change anything I need to confirm that `TestGridColumnIndex.Test` really has the value 3. If it does not, this stops being a pure cleanup and changes which branch the handlers take.

Some things stay as they are on purpose. The row index still comes from `SelectedCells[1]`, so at least two cells must still be selected. The comment already notes this requirement, and I am not changing selection behaviour here. The comment text still says "column 3"; I may reword it to point at the test column, but the code is what matters. I should also check how the three click handlers compare `e.ColumnIndex`. If they use the enum, both sides now agree. If they still use a literal, those comparisons are the next place to look, and other literal column numbers in the file probably deserve the same treatment.

A test should check that, on each of the three grids, finishing a row in either branch leads to the click handler running with the column index equal to the test column and the expected row index. It should also check that the next test actually opens, exactly as it did before.